Cached video thumbnails saved to disk are not found again after the app restarts or on another build. The file names come from a URL hash that is not stable across runs. Cache file names should be derived the same way every run, so earlier downloads are reused.

Today CacheController names each cached PNG as videoImgCacheFilePath plus url.GetHashCode(). The lookup fallback rebuilds the same name from netUrl.GetHashCode() when the in-memory map has no entry. The existing comment already notes that GetHashCode can differ between runtimes. When it does, the fallback never matches files written earlier, and the disk cache is useless after a restart. I want a hash that depends only on the characters of the URL. The write path and the read path must use the same function, so both call sites change together. MCacheController and MVideoImageCacheFileManager build the same names, so I change them too. I put one shared helper in StringUtil that does a plain multiply-by-31 fold with unchecked overflow.

Edge cases remain. Distinct URLs can still collide and overwrite each other's file. Files written under the old runtime hash are orphaned once and then rewritten. The directory still has to end in a separator. A test should pin the helper to fixed expected values for known strings, and to 0 for an empty string. It should also check that the name written by the save path is the name the lookup produces for the same URL.